On Mono, two things go wrong. Images saved as JPEG come back with a resolution of 0 dpi. Any code that scales or prints by dpi then mishandles them. Toolbar buttons built in code also look wrong wherever their background image does not cover them, because the default colour shows through. Saved JPEGs should keep the image's real resolution, and these buttons should show the app's dark blue bar colour under their background image.

ToJpeg saves the image with ImageFormat.Jpeg into a MemoryStream and returns the bytes as they are. Under Mono the encoder writes a JFIF APP0 header with density units 0, which means aspect ratio only. Reading the JPEG back then yields 0 dpi, even though img.HorizontalResolution and VerticalResolution hold sensible values. Re-encoding through a different API would mean taking on another dependency. The fix is narrow instead: patch the header in place. After FF D8 comes FF E0, then the length, then "JFIF". The units byte sits at offset 13, X density at 14–15 and Y density at 16–17, both big-endian.

I touch the bytes only when all of these hold: the buffer is longer than 18 bytes, offsets 2 and 3 are FF E0, "JFIF" sits at 6–9, and the units byte is still 0. The last check means a header that already carries real units is left alone, which should cover Windows' encoder. Both rounded dpi values must also be greater than 0 and fit in 16 bits. Otherwise the header stays as written, so no zero or overflowing density gets stamped. When the check passes, the units byte becomes 1 (dots per inch) and the densities are written high byte first.

A test should save a 96 or 300 dpi bitmap through ToJpeg, reload it, and check that the resolution matches. It should also check that a zero-resolution image comes out unchanged. Separately, the button built near the top of this file gets BackColor set to (46, 61, 92), the same value the other toolbar buttons and the flow panel use.